When a container is scanned during a fill, the step also wipes the fill batch's existing containers and its execution context. Any progress already collected in the batch is lost. Scanning should leave the batch's containers and execution context as they were.

The scan controller is built with a scanForContainerOnly flag. That flag is an expression grouped as (A && B) || C || D, where one of its terms checks whether session.FillBatch.Container.Count is non-zero. The controller is also given clearExecutionContext: true and clearContainers: true. So even when the batch already holds containers, the scan asks for them to be cleared. This is probably why scanned containers and context disappear before controller.Process(false) and the ScannedContainer check. I will stop passing both arguments instead of adding a conditional around them, because no path here needs the reset. I still need to check the constructor's defaults, or whether those parameters are being dropped elsewhere. The comment also refers to "the flag passed before clearExecutionContext", so it needs rewording to name scanForContainerOnly directly.

A test should start with a batch that already holds containers, run the scan, and assert that they are still there. It should also assert that the execution context survives and that ScannedContainer is still set. The flag's logic itself stays unchanged.